The UI tests are flaky. If a request starts between two frames, the menu is disabled for the frame that would take a press or a keystroke, and that input is dropped, just as it is on a device. The squad invite test can then miss its tap on the inbox row. Tests should retry the way a user would, so they pass reliably.

In the squad test, I wait until the inbox shows a control reading "from " plus the mate's nickname. I then touch its centre and run three frames, without checking that the control is enabled or that the touch took effect. If a request disables the menu for that frame, the touch is lost, and the later Click("Accept") probably times out. MenuTests, LoginTests and the others repeat the same find, touch and wait-a-few-frames pattern, and type text the same blind way.

Rather than adding longer fixed waits, I'll give TestWorld a Touch that takes a predicate on the control. It will share a press loop with Click: wait for an enabled control that fits, press it, and press again while a fitting control is still there but none of them is enabled. TestWorld also gets Key and Type helpers that retry until the expected result shows. The squad test then needs only a single Touch call on the invite row, and the other tests move to the same helpers. A test should show the invite is reached and accepted without any fixed frame counts.